Two update tests in AccountTests each copy the same dozen lines to stand up a local update server, publish a version file announcing resources 1.1 with a single res.zip, start the game with install disabled and update enabled, wait for the version check, confirm the "new resources" prompt, and accept it. Only the archive bytes differ between them. This duplication makes the tests harder to read and means any change to the update-server layout has to be repeated in both places. I want that shared setup expressed once, so each test reads as just its archive and the outcome it checks.

Today both tests, the one that downloads and unzips a real archive and the one that feeds "not a zip archive", build a files dictionary, call FileServer to get an HttpListener and its url, and fill in three entries. These are the client version file for 1.0.0 pointing res_ver at 1.1, the fl_zip.txt listing with the byte length written twice around res.zip, and the archive itself. Then each calls StartOn with OwnData("enableInstall=false\nenableUpdate=true\nupdate_url=" + url). Each runs until STATUS_CHECKVER, asserts the prompt "发现新版本资源，请更新！" is seen, and clicks "确定". Only after that do the two tests diverge.

The need is plain duplication. The only input that varies is the zip byte array, and the length in fl_zip.txt is derived from it, so nothing else needs to be a parameter. The comment explaining why install is off (an install records only list 0, while 1.0 → 1.1 changes section 1) exists in just one of the copies. Moving it with the shared setup lets it cover both tests.

I'll add a static helper that takes the archive bytes, does the whole setup up to and including accepting the update, and returns the HttpListener. Returning the listener keeps the server's lifetime under the caller's using block, which matters because the download and unzip happen after the click, while each test is still running its own assertions. An alternative would be a helper that returns something like the url and files map and leaves the start and click to each test. But both tests do exactly the same thing up to the click, so stopping short would just leave the repetition in place. Another option is an xUnit fixture, but that would hand one server to many tests, which fits badly with per-test archives and with StartOn resetting game state.

One edge case is the failure path. If an assert inside the helper throws, the listener has already been started but was never returned, so it is not disposed there. The earlier code had the same asserts inside the using block, which would dispose it. For a test helper that is probably acceptable, but I'll keep the assertions in the helper anyway. Catching and disposing would add noise, and a failing test is already failing. Still, it is worth knowing that a leaked listener could collide on its port in a later test if FileServer picks a fixed one. I should glance at how FileServer chooses its port.

The caller's using becomes using (AcceptedResourceUpdate(...)) with no variable, since neither test touches the listener after setup. The first test keeps its ZipArchive construction and passes zip.ToArray(). The second passes the encoded string directly. Everything after the click stays as it is. The first test still waits for STATUS_LOGO, the downloaded file and the removal of res.zip. The second still expects "更新失败！手机容量不足或者储存卡错误！", STATUS_UPDATEVER, and resourceVer not equal to "1.1". No other file needs to change.

There is no new behaviour to test. The check is that both tests still pass unchanged in what they assert. The happy path should still reach STATUS_LOGO with the unzipped table present, and the bad-archive path should still show the storage failure and keep the old resource version. That confirms the helper drives the game to exactly the same point the inline code did.